In the price textbox handling of the order view, the local variable that holds the first trading object's instrument name is called `stepdown`. The name says nothing about its content and suggests a price step or direction. That makes the spread and MCX checks in the key handling hard to read and easy to misread. The variable should be named for what it holds, and price handling should behave exactly as it does today.

The handler reads `Exch` from the first `TradingObject` in `_data`, falling back to `BulkOrderUploadForm.Exchg` when `_data` is null. It reads the value under `COLUMNDEFID_INSTRUMENTNAME` into `stepdown`, or an empty string when there is no data. That value is used twice. The first use is a case-insensitive comparison against `InitOfferCalculationType.SPREAD`, which, together with an MCX exchange check, decides whether minus-sign handling runs. The second use is in the Down-key branch: a case-sensitive comparison that decides whether `decVal` may go down to the negative floor described in the comment. The name `stepdown` probably came from that Down-key use, but the variable is really the instrument name, so I rename it to `instrumentName`. That matches the column it is read from.

I change only the name, at the declaration and at both uses. The surrounding comment already points out that the two comparisons differ in case sensitivity. Making them agree would change which prices can go negative, so that needs its own look rather than riding along with a rename. I should also search the rest of the method for any other reference to `stepdown` so the code still compiles. No tests should need changes. If there is coverage, it should confirm that spread and MCX instruments still accept negative prices on Down-key stepping and that other instruments do not.